WebResourceManager repeats the same "register this block once per page" logic in three places: the jQuery registration, the jQuery UI script loop, and the loop that flushes stored page-level links. The same literal script-tag markup is also written out by hand in several spots. This is a pure cleanup with no change in behaviour. I want one place that decides how page-unique blocks are keyed and registered, and one place that produces the script tag. Then a future change to the key format or the markup cannot drift between call sites.

Right now three spots in WebResourceManager do the same work. Each builds a page key from typeof(WebResourceManager).FullName, a colon and some identifier. It then asks page.ClientScript.IsClientScriptBlockRegistered with that type and key, and calls RegisterClientScriptBlock with addScriptTags set to false if nothing is there yet. The jQuery path does this with the resource file name. The jQuery UI loop does it with each path in c_asJQueryUIScripts, and it needs a brace block only because of the extra statements. The flush loop over stored HTML entries does it with the entry key. Separately, the string "<script type=\"text/javascript\" src=\"...\"></script>" is built inline in the jQuery path, the jQuery UI loop and the script-reference path that calls RegisterLink.

Nothing is broken. The risk is divergence: if one site's key prefix or markup changes and the others don't, a script could be emitted twice, or emitted with different tags depending on which path registered it. I'll pull this into two private static helpers. One takes a page, a raw key and the HTML, and does the keyed check-then-register. The other wraps a URL in the script tag. Both are static because neither needs instance state, only the page passed in.

In the flush loop the CSS branch works differently. When storage is PageCSSs and page.Header exists, it uses page.Items with the same composed key and adds a LiteralControl to the header. It does not use ClientScript. I'll keep that branch as it is, but move the key computation inside it, since it's the only remaining user there. The else branch then becomes a single call to the new block helper with the raw entry key. I considered folding the Items-based header path into the helper too. But that path has a different dedup store and a different insertion point, so merging them would change behaviour. It stays separate.

Edge cases need a careful check that nothing shifts. The helper must prefix the key exactly as before, so callers pass the unprefixed identifier: sFile, sPath or sKey. The type argument stays typeof(WebResourceManager), and addScriptTags stays false. The jQuery UI loop still resolves each path with page.ResolveClientUrl before wrapping it. The empty-HTML skip and the null-page early returns stay where they are. Registration order is unchanged because each call site still registers at the same point.

The RegisterLink call for scripts gets the tag helper too, so all script tags come from one place. I'll grep the rest of the file for any other hand-built script tag or FullName-plus-colon key that I might have missed. Other files probably don't depend on these private details, but that's worth a quick check.

A test should render a page that triggers jQuery registration, jQuery UI registration and a stored script link. It should assert the output markup and block keys are identical to before. It should also assert that registering the same resource twice produces one script tag. For the CSS path, the test should confirm header links still appear once.